The PVE challenge test only checks the happy path. A fight tap on a stage sends the challenge and the battle starts, but nothing checks what happens when the player lacks the stamina the stage costs. Such a tap should open the stamina purchase box, send no challenge and leave stamina unchanged. The test should cover this so a regression in the stamina gate is caught.

Right now PveChallengeStartsBattle opens the station window, allows the battle to start and taps the first PVESelectionItem's fightBt. It then pumps to the battle and checks the match. The user's energy is never set, so the stamina check before sending the challenge is never exercised. I want a first tap made with too little stamina. The stage costs 6, so I set energy to 5 through IUser.SetEnergyInfo with the current time from TimeUtil. I get the buySingleItem controller from the global controller register and pump logic.Update until that controller is active. That shows the stamina box opened.

After that, energy should still be 5, which I take as evidence nothing was spent. I'm assuming that means no challenge went out. I then raise energy to 100 and let the existing tap and PumpToBattle run as before, so the happy path stays covered. The second tap happens while the stamina box may still be open. I need to confirm the fight button is still reachable then, or close the box first. I also update the comment above the test. A similar refusal check is being added to the equipment strengthen test, so both UI tests cover the shortfall cases.